The "send to a friend" email on a yacht page fails when the browser sends no Referer header. It also puts whatever `title` the request supplies into the mail. The link in the mail should always be the yacht page's own address, and the name should be the yacht's name from the site. Route emails need the same fix: their subject should be the route's name, not the request's title.

Right now the yacht SendMain action builds `pageUrl` from `Request.UrlReferrer.AbsoluteUri`. With no Referer that is null, so the send breaks. `pageTitle` and the mail subject both come straight from `Request.QueryString["title"]`. The route action does the same for its subject. So the mail's wording depends on the request, not on the site's data.

I'll read the yacht with `YachtBLL.Read(yachtID)` and take `YachtName`. The URL will be `Request.Url.GetLeftPart(UriPartial.Path)`, which drops the query string the action itself carries. The title I read will serve as both the subject and the link text. For routes I'll read `LTitle` through `LineBLL.Read`. I'm not adding a guard for a Referer from another site, because ignoring the Referer removes the problem entirely.

The yacht test should send with no Referer and a throwaway `title=x`. It then decodes the base64 body and checks for an anchor whose href is the page path and whose text is the yacht name. The route test should expect a Q-encoded subject built from the route's name.